When an update needs a restart, the installer never runs correctly after the app closes. On exit the app launches the copied installer directly and passes it the whole "timeout … &&" command line as its arguments. That command line also points at the installer beside the app, not the temp copy. Restart-requiring updates should install after the app exits.

Today, when any update's product has RequiresRestart, the code builds a command line that waits two seconds and then runs an installer path next to the executing assembly, followed by updateFiles. It then copies the installer from _installerPath into the temp folder as installerCopyPath and hooks Application.Current.Exit. In that hook, Process.Start runs installerCopyPath with the whole string as its arguments. So nothing interprets "timeout /t 2 /NOBREAK &&". The installer receives that text as junk arguments and starts at once, with no delay for the app to exit. The log claims "cmd.exe" is launched, but it is not. The command also names the installer beside the app. That copy is probably the one an update wants to replace, and the temp copy exists precisely to avoid that.

I will have cmd.exe run the string with /c in front. cmd then does the wait and chains the installer. The installer in the command becomes installerCopyPath, so I compute that path before building the string. The delete-and-copy of the temp copy keeps its current order. I still need to check that updateFiles is quoted well enough for cmd. The code passes the string straight to Process.Start, and the command does not begin with a quote, so cmd should keep the quotes around the copied installer path. A test would pin down the command text: it starts with "/c timeout", it names the temp copy rather than the app directory, and it carries the update files.